The demo's LC project IDs are hard-coded as bare numbers in several view models and services. For example, Wakeup uses 73517521 and the Car id 55456148 appears in two places. Each ID should be defined once and referenced from there, so changing a project doesn't mean hunting down duplicated magic numbers that can drift apart.

Right now the Wakeup view model overrides ProjectId with the literal 73517521. The other demo screens do the same with their own numbers: QR-Code, Parking, Car and Arcade. Some values repeat elsewhere. The Android SdkManager_BackendFileChanged handler compares LcProjectId against 55456148 again, and the user-marker service keeps its own private copy of 56163002. Nothing ties these copies together, so editing one leaves the others stale.

I'm moving the IDs into a shared constants class in the Utils namespace, with one named constant per project, and pointing every user at it. Wakeup gets PROJECT_ID_BOX. The class has to use const long and not static readonly, because USER_MARKER_PROJECT_ID is itself a const and can only take its value from another const. Each file that uses it needs the Utils import. The Droid handler still needs a check that it can resolve the class. The numeric values must stay exactly as they are today. A test would be a simple assertion that each view model's ProjectId equals its previous literal.